The report-building code in this twist tester form has redundant conversions and a duplicated database lookup. The remarks are fetched twice for the same report. Values that are already strings are run through Convert.ToString or ToString again before being passed as report parameters. The code should be cleaned up so the report gets the same values without these wasted calls.

While building the report, the code fetches the log date with logDetailmaster.GetDate(_id) and wraps the result in Convert.ToString. It gets Remark from GetRemarks(_id) and then right away assigns it again from a second identical call. That is a second query for no purpose. Later, Max and Min are passed to ReportParameter with .ToString(), while avg and stdDev beside them are passed as they are. That suggests all four are probably already strings. The unneeded calls make the reader think the types differ when they don't.

I'll drop the Convert.ToString around GetDate, since it probably already returns a string. This is worth checking, because otherwise the assignment to string Logdate won't compile. I'll remove the second GetRemarks call. The empty-string fallback to " " still applies to the single result. I'll pass Max and Min straight into param[2] and param[3], after confirming they are declared as strings. If either turned out to be numeric, the ReportParameter overloads would fail to compile, so a build is the main check. The resulting string values stay the same. A report render should show the same max/min TPM, date and remark as before.